The file-tail watcher starts raising change events before its stream and reader are open and positioned. An early change can therefore hit uninitialized state. If opening the file fails, disposing the watcher also throws. Events should fire only once setup is complete, and disposal should tolerate a partially built object.

Right now the constructor sets EnableRaisingEvents to true and hooks OnChanged before it opens the FileStream, wraps it in a StreamReader, seeks to the end and stores filePath. If the file changes in that window, OnChanged can run while stream and reader are still null, or before the position is moved to the end. The handler probably reads from the reader, so that is a null dereference or a re-read of the old content. The fix is to subscribe first and turn on EnableRaisingEvents as the very last step of the constructor, once every field is set. I keep the subscription where it is because events cannot be delivered before raising is enabled.

The second problem is Dispose. If the FileStream constructor throws, for example because the file is missing or locked, the base FileSystemWatcher still gets disposed or finalized. Our override then calls reader.Close() and stream.Close() on null fields and throws inside disposal. Guarding each Close with a null check is the smallest change that covers this. A test should check two things: that constructing over a file and writing to it right away never raises OnChanged with a null reader, and that disposing after a failed open does not throw.